In the properties editor, a template instance that does not set one of the template's exposed fields shows that field empty. The cell should show the template's own value instead, for example SHOT, so users can see what the instance actually ends up with.

While building the tree for a template instance, each proxy object in the template gets a node. Then CreateProxyObject builds a TypedObjectInstance for it, and AddTemplateField is called for every field in the proxy's type definition. The proxy object is built from scratch, though, so it carries none of the references the template's object already holds. An object-reference field that the instance leaves unset therefore has nothing to resolve against, and the cell comes out blank rather than showing the template's default.

My fix is to copy each entry of proxyObject.ExternalReferences into templateObject.References as an ObjectRef before the field loop runs. I prefer this to changing AddTemplateField, which would mean teaching every field path about fallbacks. I still need to check that an instance which does set the field, like PISTOL with RELOAD, still shows its own value. For the test, I'll add RIFLE with no Fire element and assert its SoundRef cell reads SHOT.